The shared utility library this form depends on now ships under a new name. Its root namespace is WelmeviaLibrary instead of AmirLibrary, and its validation module is WelmeviaValidation instead of AmirValidation. The cheque-cashing detail form still imports and qualifies calls against the old names, so it no longer compiles against the current library. It needs to reference the renamed library so the project builds again. How the form reads RowIDs, the latest cheque action and row descriptions from the grid and detail tables must not change.

Today TR_FrmNewChequeRecD_1 imports AmirLibrary and several of its sub-namespaces: AmirDatabase, FarsiDate, Msg and AmirValidation.Validating. In the loop over GridEX1.SelectedItems it calls GetNumericValue and GetStringValue in more than one way. Some calls are partly qualified as AmirValidation.Validating, and others are fully qualified as AmirLibrary.AmirValidation.Validating. Those calls turn the grid's RowID, the four "Last" fields of the newest detail row (action, cheque type, guaranty type, obverse guaranty type) and RowDesc_D into typed values, falling back to -1 or an empty string.

The library has been renamed. Its root namespace is now WelmeviaLibrary, and its validation namespace is WelmeviaValidation. Every reference to the old names breaks compilation. The sibling forms TR_FrmNewChequeRecD_3, _4 and _6 are being moved to the new names in the same pass, so this form has to follow.

The fix is a mechanical rename. I keep each call site written the way it is now and only swap the names. Partly qualified calls stay partly qualified under WelmeviaValidation, and fully qualified calls stay fully qualified under WelmeviaLibrary.WelmeviaValidation. I could also trim the fully qualified calls down to bare GetNumericValue, since Validating is imported. I won't do that here. It mixes a style change into a rename and makes the review harder.

There is one subtlety in the imports. AmirDatabase stays as a sub-namespace name under the new root, giving WelmeviaLibrary.AmirDatabase. Only the validation namespace itself was renamed. I should keep FarsiDate and Msg exactly as they are under the new root and not guess at renames the library didn't make. The partly qualified WelmeviaValidation.Validating calls still resolve only because WelmeviaLibrary is imported, so that import line matters.

Behaviour should not change at all. A missing or non-numeric RowID still becomes -1. With no detail rows, all the "Last" values stay -1, so none of the action checks match. Those defaults are passed to the same methods under the new path, and I'm assuming the renamed library kept their semantics. Beyond the sibling forms already being updated, I still need to search the rest of the project for leftover AmirLibrary or AmirValidation references. I also need to check that the project's assembly reference points at the renamed library, or the new imports won't resolve.

The main check is that the solution compiles cleanly. After that, a quick run of the cash-cheque flow should confirm nothing shifted. That means selecting rows with and without detail history, making sure a cheque whose latest action is final is still refused, and confirming the new detail row is inserted with the expected RowDesc_D and that its RowID is found again through the stored unique identifier.